The static pre/post event handler delegates on the health-monitor extension classes are named inconsistently. One class uses a double-underscore prefix such as __pre__updateJobStatus, another uses __pre_construct with a single underscore, others use _runPreDelegate, run_Pre, or the unclear pair it and iu. Anyone wiring up or debugging these hooks has to check every class to learn what its handlers are called. The pre and post handlers should follow one predictable convention everywhere: the method name followed by PreHandler or PostHandler. Existing behaviour must not change.

The extension for DocumentRoutingClientAppEntity wraps updateJobStatus with two public static XppPrePostDelegate fields, __pre__updateJobStatus and __post__updateJobStatus. If either is non-null, it builds an XppPrePostArgs context. If the pre delegate is set, it adds blobItemName, jobStatus and message as arguments, calls the delegate, and reads the three values back, so a handler can change them. It then constructs the DLWHMTelemetryDRA notifier, calls through the CoC helper to updateJobStatus, and processes the telemetry event. If the post delegate is set, it writes the arguments back, marks the context as Post, and invokes it.

The mechanism works. The problem is naming. Across the related classes the same idea has many spellings: __pre__updateJobStatus here, __pre_construct in the PurchRFQ resend telemetry class, _runPreDelegate in the ProdUpdSplit extension, run_Pre in the picking-list extension, and it/iu in the report-finished extension, where the names give no hint of purpose. Nobody can guess a handler name without opening the file. I want every class to use the same form, the method name followed by PreHandler or PostHandler. Here that gives updateJobStatusPreHandler and updateJobStatusPostHandler.

I am choosing a plain rename rather than a shared helper or a base class for dispatch. Each class already holds its own static delegates and has its own argument marshalling: strings, an enum cast through ObjectToInt, and in the construct case a return value that the post handler may replace. Pulling that into common code would change behaviour and widen the work. A rename keeps the control flow exactly as it is: the combined null check, the pre call with argument read-back, setCalledWhen(Post) before the post call. Only the identifiers change.

The identifiers have to be renamed in every place they appear in this method, and the declaration changes with them. The declaration, the combined null check, the pre null check and call, the post null check and call must all agree. A missed reference would fail to compile, which at least makes the mistake visible. The sibling classes get the same treatment. The picking-list extension also renames its static forwarder from runFromSalesFormLetter to runFromHost. Because these fields are public and static, anything outside these classes that assigns to the old names breaks. I still need to search the project for subscribers of __pre__updateJobStatus, __post__updateJobStatus and the other old names, and update them together.

On edge cases, nothing changes when neither handler is set: no args context is built, and the core call and telemetry run as before. When only the post handler is set, the context is still created inside the combined check, so the post call has a non-null context. That depends on the combined check using the new names on both sides, and I need to keep it that way. The order of pre handler, core update, telemetry, post handler stays the same.

A test should attach a pre handler through updateJobStatusPreHandler that changes message or jobStatus. It should then check that the changed values reach the CoC call and the telemetry construction. A second test should attach only updateJobStatusPostHandler and check that it receives the final arguments and is marked Post. Running both with neither handler set confirms the default path is untouched.